When the character receives a work instruction, it only reports that it is in instant-answer mode, and no WorkerAI turn ever starts. Routed work should reach the WorkerAI, either as a new turn or steering a running one. Runtime events that arrive while a turn is still starting must not be lost or misattributed.

Today the dispatch path ends by setting a status saying the character is in instant-answer mode and returns WorkDispatchResult.None, so routed work never reaches the worker. I am replacing that with a real dispatch that steers a running turn or starts one on the resolved worker thread. That opens a window: StartWorkTurnAsync is awaited, and the runtime can emit TurnStarted or Disconnected before it returns and before ConfirmStartingWorkerTurn runs. The event handler in this file only compares against the known work thread through IsWorkThread, so an early TurnStarted would probably go unclaimed, and an early disconnect could leave the pending start hanging.

So in the event switch, a TurnStarted that carries a non-empty turnId is offered as a candidate for the pending start through TryRegisterStartingWorkerTurnCandidate, keyed by session. A Disconnected event is recorded with its message through TryRecordStartingWorkerDisconnect before the existing user-session handling. I am adding these hooks alongside the existing handling rather than replacing the IsWorkThread check, because the thread is not marked as the work thread yet while the start is pending. Both helpers presumably do nothing when no start is pending, but that still needs a look. Tests should cover a TurnStarted arriving before StartWorkTurnAsync returns, a TurnStarted with no turn id, which must be ignored, and a disconnect during a start, which should surface as a failure.